In the outgoing-document (VBDi) pages, the processing-opinion and activity-log panels build small HTML fragments from XML values: the attachment list (ATT), the handling group (NhomXuLy) and the lead person (NguoiChuTri). These values are inserted as raw text. When a file name or group name contains characters such as <, > or &, the markup breaks or the text is read as HTML instead of being shown literally. These values should always show exactly as stored, on every page that builds these panels.

Right now, for each opinion and log entry, the code strips the ";#" separators from node["ATT"].InnerText and, if anything is left, concatenates it directly into a "<tr><td><b>Tệp đính kèm</b>:…</td></tr>" string. The group panel does the same with node["NhomXuLy"].InnerText and, when the node is not empty, node["NguoiChuTri"].InnerText, inside a navajowhite table. Only the surrounding tags are meant to be markup, but nothing separates them from the data, so a name with angle brackets or an ampersand becomes part of the HTML.

I'll wrap each data value in HttpUtility.HtmlEncode right where it is spliced in and keep the fixed tags as they are. Encoding the whole fragment afterward would also escape the intended table and bold tags, and encoding the InnerText when it is read would leak escaped text into the Length checks and the ";#" replacements. Encoding at the point of concatenation keeps the existing cleanup and the emptiness checks unchanged. For NguoiChuTri, the empty branch still yields "", so only the non-empty value is encoded. Vietnamese characters in names should still come out readable, though how HtmlEncode treats them is worth checking on the page.

The same pattern appears in several sibling VBDi pages, both in the opinion list and in the log list, so each one gets the same treatment. Other places that build HTML from these fields probably need a look too. A test should feed an ATT or NhomXuLy value containing "<b>x</b> & y" and check that the resulting ATT and NhomXuLy strings contain the escaped form while the wrapper tags stay intact.